Several test classes point the app at a dead server by saving SERVER_URL, setting it to an unreachable port, running a step, and putting the old value back. Each copy does this slightly differently, and most do not restore the variable if the step throws. That leaves later tests running offline by accident. One shared, exception-safe way to run a step "without a network" is wanted for all test classes.

The splash/login/sign-up tests each repeat the same four steps. They read SERVER_URL, set it to http://127.0.0.1:9, run an action, and restore the old value. The restore is a plain statement after the action, so an assertion or exception inside the action skips it. Every test that follows in the same process would then talk to a dead port and fail for reasons unrelated to it. The video, top-ten and media tests repeat the same pattern. The older-scenes class already has a private static Offline(Func<string>) with try/finally, but it is string-only and other classes cannot reach it. I want to move that helper into the shared AppTest base as a protected generic Offline<T>(Func<T>). That lets the bool from RunUntil flow through as well as screen strings. I prefer this to adding try/finally in each test because the duplication is the real problem. The generic version also lets me delete OlderScenesTests' copy instead of keeping two.

In this file I replace the two login checks and the sign-up Fill with Offline(() => ...). The assertions stay the same: the "Incorrect username or password" error, no USERID, and an "ERROR" with no LoaderUI showing. The top-ten file no longer needs its System import. Taking the call sites in the media and video files to the helper is also a good moment to add an offline gallery-upload check and pin the kept profile prefs after offline scene starts.